The raid's pitching-duel minigame has no test coverage. A raid with minigame type 5 should be playable end to end: each tap throws, and the attack with its damage goes to the server. The raid setup in the tests should also match the game, which gives a pitching duel three actions where the other minigames get five.

Today the test fixture builds the raid save data with `actionAmount` fixed at 5 for every minigame type. The other raid tests call `PlayRaid` and check what the server log and screen show, but nothing drives minigame type 5. The raid's game gives a pitching duel three actions, so I make `actionAmount` depend on `minigameType`: 3 when it is 5, otherwise 5. The other types keep the value they have now. I add a short comment at that spot so the special case has a stated reason.

The new test plays type 5 through `PlayRaid` with the same flag the swing tests use. It asserts that the server log holds `"minigame_type":5,"damage_dealt":` followed by the returned score, and that the score is above zero. That pins down that throws happen and that the attack is actually sent. For the duel to run at all, `MiniGamePitchingDuelTarget` needs an `Animation` component on its target container in `Awake`, because the clips that move the target live there. Whether other pitching-duel objects need similar components is something I still need to check.